Listing notas fiscais fails for companies that have no matching Empresas row, or whose unit is null. The unit value comes back empty, and the whole request errors out instead of returning the notes. Both lookups, by client and by document, should still return every note. A missing unit should come back as 0 so mobile clients keep getting their data.

Both overloads fill NotasFiscais from oRsConsulta2 and set nfs.unidade with Convert.ToInt32(oRsConsulta2["Unidade"].ToString()). Unidade comes from a LEFT JOIN. When the join finds no Empresas row, or the unit itself is null, the field is DBNull. Its ToString() is an empty string, and Convert.ToInt32 throws a FormatException on it. As the existing comment says, that exception goes to the catch below, so one such row breaks the whole call. The document-search overload, which also reads Cliente, has the identical line and the same failure.

I'll test explicitly for DBNull.Value and fall back to 0. Otherwise I keep the existing ToString-then-convert path, so real values parse exactly as before. I prefer this to int.TryParse, which would also quietly turn any non-numeric garbage into 0 and hide real data problems. The explicit check covers only the DBNull case. Passing the raw object to Convert.ToInt32 would not help either, because DBNull fails that conversion too. I'll update the comment in the first overload to describe the new behaviour. CodEmpresa and Cliente keep their direct conversions. Whether they can ever be null probably deserves a separate look.

A test should set up a note whose company has no Empresas row and call both overloads. It should confirm the notes come back with unidade equal to 0. It should also confirm that a normal row still carries its real unit number.